The bundled zip library's source sits under an unclear `FenreNo.SharpZipLib` namespace, not its standard `ICSharpCode.SharpZipLib` one. Code should use the standard library name throughout so it reads clearly and fits what developers expect. Zip extraction in the client must keep working unchanged.

`UnZipFile` builds a `FastZipEvents` and a `FastZip` from the `FenreNo.SharpZipLib.Zip` namespace. It then calls `ExtractZip(zipFilePath, targetDir, "")` with an empty file filter. The zip library's own source files declare their namespaces as `FenreNo.SharpZipLib.Core` and `FenreNo.SharpZipLib.Zip`. The plan is to move those declarations to `ICSharpCode.SharpZipLib.*`. Once that happens, every fully qualified reference breaks, and so does every `using FenreNo.SharpZipLib.Zip` directive in the consumers.

Here I keep the fully qualified form and only change the prefix. Adding a `using` directive would also work, but this keeps the edit small and avoids name clashes in this view model. The other consuming file swaps its `using` line. I still need to search the whole solution for any remaining `FenreNo` references, including project files. The extraction itself should not change. A useful test unzips a small archive with `UnZipFile` and checks that the files land in `targetDir`.